The boss energy bar lookup and the slider-update helper in GameController carry more code than they need. The lookup should also find a UISlider that sits on an inactive child. Fill ratios beyond max or below zero should still show a sensible bar.

Today the boss energy bar lookup first asks bossEnergyBarObj for a UISlider on itself. Only if that fails does it fall back to GetComponentInChildren without the include-inactive flag. That fallback probably skips children that are disabled, for example while the boss bar is hidden, so the method can return null. GetComponentInChildren with true already checks the object itself as well as inactive children, so one call replaces both steps. setSlider computes the ratio, guards max of zero or less by using 0, and then clamps to 0..1 by hand. I want to rely on the slider keeping its own value within 0..1. That still needs a look in UISlider before I drop the clamp, and I'll leave a comment stating the assumption.

In the player weapon controller, Start assigns shotSpawn to the object's own transform when it is unset. The fire path already falls back to transform when shotSpawn is null, so Start is redundant. I'll move its comment to the fire path. Tests should pin down three things: the slider is found when it sits on an inactive child; value above max, or negative, still shows a full or empty bar; and max of zero gives zero.